The reactive subscriptions across the project use a meaningless lambda parameter named `a`, so readers must work out what each callback receives. In the slot debug auto-play toggle handler, the value should have a name that says it is the toggle state. Behaviour must stay exactly the same.

In the slot screen's debug setup, `_toggleAutoPlay.OnValueChangedAsObservable()` is subscribed with a lambda whose parameter is `a`. When the sub tutorial is complete, it sets `_btnAuto.interactable` to `!a` and `_isAutoPlay` to `a`. Nothing is wrong in how it runs. The problem is that `a` hides that the value is the toggle's on/off state, and the comment above it already explains the intent in those terms. I'm renaming the parameter to `isOn`, which matches the convention I'm using for other toggle subscriptions, such as the hostess select sound handlers.

This is a pure rename. The guard on `Manager.TutorialManager.IsSubCompleted()` and both assignments stay the same, so no test should notice a change. I only need to check that `isOn` doesn't shadow a field or local in the enclosing scope. The same rename goes through the other UniRx subscriptions with names fitted to each value, such as `hasText`, `state`, `isSelected` and `isCurrent`.